Editing a patient and switching them to an insured card category fails when the form saves the health-insurance card row. The card details, including the card's expiry year, should save cleanly so the edited registration and its card record stay consistent.

When the card is written, the code builds two parallel arrays: arrField lists the columns and arrType lists their Npgsql types. The ninth entry, namkt (the expiry year), is bound as NpgsqlDbType.Varchar. The tbl_dmthebhyt column is probably an integer. PostgreSQL will not implicitly convert a varchar parameter to an integer column, so the insert or update errors out and the save never completes. The fix is to bind namkt as NpgsqlDbType.Integer so the parameter type matches the column. Adding a cast inside the SQL text would be harder to read, and changing the schema is out of scope. The arrays must stay aligned, so only that one position changes.

I still need to check what value the form actually passes for namkt. If it can be empty or non-numeric, the Integer binding would fail instead. Other places that write the same table with a Varchar namkt also need a look. A test should pick an insured card category, enter a card number and registering hospital, and press save. It should then assert that bKetThuc is true and that psdangky holds the new madt and mathe.